The field on HandleInfo that stores the OpenGL rendering context is spelled `_hgrlc`, but the Win32 name for such a handle is HGLRC. The misspelling is public: tests and callers have to repeat the typo. Spell it `_hglrc` everywhere, with behaviour unchanged, so the name matches the WGL API it wraps.

HandleInfo has two public fields, `_hdc` and the misspelled `_hgrlc`. OpenGLInit stores the context from wglCreateContext in `_hgrlc`, and OpenGLUninit reads it back to pass to wglDeleteContext, whose parameter carries the same typo. This test file also reads `info._hgrlc`. In the init test it asserts the handle is nonzero and that wglMakeCurrent succeeds. In the close test it asserts wglMakeCurrent returns 0 after the window closes. It is only a naming issue, but the field is public, so renaming it breaks every user at once.

I'll rename the field to `_hglrc` and change every reference together, since a partial rename won't compile: the HandleInfo declaration, the local and the object initializer in OpenGLInit, the access in OpenGLUninit, and the wglDeleteContext parameter name. Here in the tests I only update the three field accesses. The assertions stay as they are, so the existing tests check that the rename keeps behaviour the same. Outside code that uses `_hgrlc` probably still needs a search.